Piece markers never appear on reward thumbnails for items, pets or runes, even when the reward is a piece. Those thumbnails should show the marker when appropriate, while currencies, counters and chests keep it hidden, so players can tell pieces from whole rewards.

In `UIIconThumbnail.SetPiece`, any reward type that sorts before `RewardType.ItemChest` hides `_imgPiece` and returns early. The enum puts currencies and counters first, then items, pets and runes, then their chests. So Item, Pet and Rune all fall below `ItemChest` and return before the switch. The switch exists to test those three types, but only chests ever reach it, and `show` stays false for them. The existing comment even admits the marker stays hidden.

I'll keep the enum-order cutoff, since the enum is already documented around it, and move the bound from `ItemChest` down to `Item`. Types before Item still return early. The three tested types now reach their cases. Chests, declared after them, should still get no marker through the switch, though I want to check that no case covers them. I'll also update the `RewardType` summary and the comments in `SetPiece`, so nothing still says the comparison is against ItemChest.

Tests should cover three things: a piece Item, Pet or Rune shows the marker; a currency hides it; a chest hides it.